The option to hide personal messaging apps when the timer starts misses the most common case. Starting a freshly loaded timer for the first time, or letting a scheduled start fire, leaves the messaging apps visible; it only works when restarting after a stop. It should work on every real start: a first start, a scheduled start when it fires, and a restart after stopping. Resuming from a pause and being a connected client should still never trigger it. Separately, the main window's code-behind has grown too large to work in and should be easier to navigate.

ShouldHidePersonalMessagingAppsOnTimerStart returns true only when the option is on, we are not a connected client, the new state is Running, and the previous state is Stopped or DelayedStart. A timer that has never run sits in NotStarted, so the very first press of start is missed. The comment promises "a transition into Running" from an idle state, but that idle state is left out. The scheduled start is also covered only through DelayedStart. The timer model probably now keeps NotStarted until a scheduled start fires, so that transition looks like NotStarted to Running as well. I still need to check whether anything still enters DelayedStart or whether the member is gone.

The fix is to accept NotStarted or Stopped as the previous state and to reword the summary so it says a scheduled start keeps NotStarted until it fires. I am not widening the check to "anything but Running". That would let Paused to Running through, and resuming must not hide apps again. The client check stays as it is, because a client's state comes from the host.

A test should pin down six cases. NotStarted to Running and Stopped to Running give true. Paused to Running gives false. Any transition gives false when the option is off or when connected as a client. A Running to Running observation gives false.

At the same time I am moving the PowerPoint tracking, document loading and saving, and preferences and chrome code into their own partial MainWindow files. That leaves this file without need of the CurrentSpeaker, ExternalSignals, Importers, PersonalComms, Session, Updates and Serialization namespaces. _currentDocumentSource and _presentationOverlayWindow are genuinely absent at times, so I am marking them nullable. Their uses in the new partial files need to handle null.